CollateralModification's code-behind fails to build. It declares PopupHeader1 and FTReportGridUC1 with global-namespace user-control types, while the generated control classes live in the ASP namespace. It also uses ModalPopupExtender without importing its namespace. The page needs to compile and bind to its markup controls again.

Today the code-behind declares PopupHeader1 as global::usercontrols_popupheader_ascx and FTReportGridUC1 as global::usercontrols_ftreportgriduc_ascx. The generated page classes build and assign these controls as global::ASP.usercontrols_popupheader_ascx and global::ASP.usercontrols_ftreportgriduc_ascx. So the type names the page uses do not line up with where those classes live. mdpPopup is typed ModalPopupExtender, but the file has no using directive for AjaxControlToolkit, which is probably where that type is defined, so it does not resolve either.

I'll qualify both fields with the ASP namespace, matching the other report pages that declare the same controls, and add using AjaxControlToolkit rather than spelling out a full name on the one field. The other protected fields keep their current types. What needs checking afterwards is that the page compiles and that PopupHeader1, FTReportGridUC1 and mdpPopup end up holding the markup's control instances at runtime.